The telemetry code uses terse or misleading local names such as `typ`, `val`, `obj`, `cKeyElem`, and a `securityKeyElem` that actually holds the ServiceAddress element. This makes the config and factory code harder to read and review. Rename them to descriptive names, with behaviour unchanged.

In this module factory, the resolved type is held in `typ`. That name is then used for the null check, the `IsAssignableFrom` check against `ITelemetryModule`, and the `Activator.CreateInstance` call. The initialiser factory has the same pattern. Elsewhere, the config parser keeps the ServiceAddress element in `securityKeyElem`, which actively misleads. `ParseProperties` and `MergeGlobalProperties` take an `obj` parameter, and the IP lookup collects addresses into `val`. So the problem is readability, not logic. I'm using `type` here because it is what the other files use for a `Type` local. The one place that could clash is `ParseProperties`: it already has a `type` local, so its parameter becomes `target`.

The change has to stay a pure rename. The exception messages, the `"moduleType"` parameter name, and the checks stay exactly as they are. The XML doc param on `MergeGlobalProperties` needs its name updated too. Existing factory tests should still pass unchanged: an unresolvable name throws `ArgumentException`, a non-`ITelemetryModule` type throws, and a valid type gets instantiated.